On the data format configuration form, clicking Remove when no entry in the data format list is selected should do nothing. This happens, for example, after Clear All is declined while an available field is picked. Today that state is easy to hit. Remove should also keep behaving correctly on later clicks.

The Remove handler reads lstDataFormat.SelectedIndex and passes it straight to dataList.RemoveAt. If nothing is selected the index is negative, and RemoveAt throws. One way to reach this: pick a field in lstAvailableFields, click cmdClearAll and answer No. Remove stays enabled but the format list has no selection. I could try to disable Remove in every path that clears the selection. A guard that returns early when selIndex is below zero is simpler and covers every way of getting there. The handler also rebinds OrderList to the same ArrayList instance it already held. I'll bind a fresh copy, new ArrayList(dataList), so the list control probably picks up the change reliably on later removes.

The test removes the selected "Compartment" and checks that only "Carrier" remains. Next it selects "Carrier" in lstAvailableFields and declines Clear All with a No reply. It then asserts that btnRemove is still enabled, clicks it, and checks that "Carrier" is still the only entry in the list.